The body of UpdateTiles is hard to read. The spawning loop sits inside a bare pair of braces that does nothing. The check that marks a tile as a delay tile is wrapped in another pointless block. Together these push the real logic several indents deeper than it needs to be, which makes the method awkward to scan and edit. I want the method flattened so the loop and its steps read at a natural depth. Tile spawning must behave exactly as it does now in every mode, including classic mode's stop at the tile count.

UpdateTiles currently opens with a bare block that holds nothing but the while loop. The loop keeps spawning while activeHeight is at least idTileNote*480-1920, which the comment describes as staying four rows ahead of the view. Inside the loop, classic mode returns once idTileNote reaches classicModeTilesCount. Each pass then instantiates a tile from tilePrefabs by songStyle and places it in one of four columns at height 2400. It sets idTile, flags a delay tile when the wrapped note entry has no notes, adds 480 to nextHeight, marks the first tile, and increments idTileNote. The delay check sits inside its own extra bare block. Neither block adds a condition or scope that anything relies on. They are just clutter, and probably leftovers from an earlier edit.

The fix is only to remove the two bare blocks and dedent their contents, keeping every statement, comment and its order as it is. I am deliberately not tidying anything else while I'm here. The repeated blank lines, the magic numbers 480, 1920, 2400 and 270, and the column expression that adds -540 + 135 all stay, and the order of statements stays too. Folding a logic change into a whitespace-heavy edit would make any behaviour change hard to spot in review, so this stays purely structural.

The points to check are scoping and control flow. In C# a bare block is its own scope, so removing one could cause a clash if a name declared inside it were also declared in a sibling block. The inner block declares only delay, and that lives inside the if, so its scope does not change. Nothing else in the loop declares delay, begin, tile or tileObj twice. The early return in classic mode leaves the whole method both before and after, because neither removed block was a loop or a lambda. The modulo on tileNotes.Length is untouched, so endless modes still loop the notes. It still assumes tileNotes is non-empty, as it did before.

No other code needs to change, since the method's signature and effects stay the same. A test should pin down that behaviour. For a given activeHeight it should check how many tiles spawn and how far idTileNote and nextHeight advance. It should check that classic mode stops at classicModeTilesCount, that only tile 0 gets firstTile and the begin icon, and that empty note entries get delayTile. Every spawned x position should be one of the four column centres.